When a filter is set on a grid column whose values are integers, decimals or singles, the filter dialog quietly drops that condition, so the view stays unfiltered. Numeric conditions on these columns should be applied the same way they already are for double columns.

The clause builder in the filter code switches on the column's lower-cased full type name. Only a few cases produce a clause, among them "system.string" and "system.double". Any other type adds nothing for that row. A column typed as int, long, short, decimal or float falls through without a clause, so the user's condition simply vanishes. The fix is to let "system.int16", "system.int32", "system.int64", "system.decimal" and "system.single" share the double branch. That branch already checks the value with isNum and writes an unquoted numeric comparison, and that comparison works for any of these types in a DataView RowFilter. I prefer this to adding a separate integer branch because it would only repeat that logic. I will also update the comment above the switch.

The test sets the "Sel" column's ValueType to int and puts 1 in one row. It then adds a condition on that column through FrmSetFilter with value "1". It asserts the RowFilter reads exactly "Sel =1" and that only one row remains visible.